The reward-granting switch in RewardReceivePopup uses local variables named itemData, item, itemData2, item2, itemData3, item3, itemData4 and item4 for the ticket and stone rewards. The numbers say nothing about which reward each one builds, so it is easy to pick the wrong one when editing or adding a reward type. I want each case's locals named after the reward they represent, so the code reads clearly and is safer to extend. Behavior must stay exactly the same: the same item keys, the same counts, and the same calls to AcquireItem and to the ticket value fields.

In the reward switch, each ShopCostType case for NormalTicket, EliteTicket, UpgradeStone and PromotionStone does the same four things. It looks up an ITEM_DATA through MonoSingleton<DataManager>.Instance.GetItemData with a string key ("Ticket1", "Ticket2", "UpStone", "GradeStone"). It builds an Item, sets itemDBNum from the data's num and count from rewardCount, and passes the Item to UserDataAccessor.currentUser.AcquireItem. The two ticket cases also add rewardCount to normalTicketValue or eliteTicketValue first. Every case in a C# switch shares one declaration space, so the locals could not all be called itemData and item. Whoever wrote it added numeric suffixes, and those suffixes are what make the code hard to read.

One option is to wrap each case body in its own braces and reuse itemData and item everywhere. That works, but it leaves the cases indistinguishable at a glance, and a missing brace would bring back the name clash. Another option is to pull the four repeated statements into a helper that takes the key and count. That is a bigger structural change than this request asks for. I'll keep it to renaming: normalTicketData/normalTicketItem, eliteTicketData/eliteTicketItem, upStoneData/upStoneItem and gradeStoneData/gradeStoneItem. These names match the reward nodes each case activates. They are also unique across the switch, so the shared scope stays valid without adding blocks.

Nothing else moves. The SetActive calls, the ticket value increments, the GetItemData keys, the break statements and the Gold case stay exactly as they are. I need to check that none of the new names collide with fields or other locals declared elsewhere in the method or the class. A field named upStoneData, for example, would be shadowed rather than cause a compile error, which would be a silent hazard. These locals should be used only inside their own case, but I'll confirm nothing later in the method referred to the old names. The compiler would flag any such reference anyway.

Because this is a pure rename, a test should pin down that behavior is unchanged. For each of the four cost types, the user should receive an item whose itemDBNum equals the num of the matching key's ITEM_DATA and whose count equals rewardCount. For the two ticket types, the ticket value field should rise by rewardCount. The correct reward node should be activated in every case.